LogDBWriter's shared object pools (processing sets, log lists, Int64 hash sets, property lists) and the per-thread processing set can be missing when first used. Code paths or threads that never set them up can then hit null references. They should always be ready to use, with recycled objects coming back cleared.

The four static pools (`cache_ProcessSets`, `cache_Logs`, `cache_Hashset_Int64`, `cache_List_LogEntryProperty`) are declared with no initializer. They stay null until some other code assigns them, and I still need to find where that happens and remove or adjust it. `getMetadataId` has a similar gap: it reads `cachedProcessingSets` from the "LogDbSets" thread slot, and only a `Debug.Assert` guards against it being missing, so in release builds a thread without a set goes on with null. I will give each pool a field initializer that supplies its resetter: `cachedProcessingSets.Reset` for the sets and `Clear` for the list and hash set pools. In `getMetadataId`, a thread with no set gets one created and stored in the slot.

Assigning the pools in an instance constructor is the obvious alternative, but it does not fit. The pools are shared by all writers, so each new writer would replace them, drop the pooled objects, and race with threads that are using them. A static field initializer runs once in the type initializer, which the runtime guards against concurrent runs. The per-thread set is created lazily and stays before the first await, so the call keeps the set of the thread that started it. Tests should check three things: the pools work before any writer exists; an object taken again after `Recycle` comes back empty; and `getMetadataId` works on a fresh thread.